The falling block script uses misleading field names. The counter is called "tiempo" (time), but it counts trigger contacts, not time, and the Rigidbody2D field has a joke name. Rename both so the script says what it does and readers don't mistake the threshold for a timer.

In FallingBlockBehaviour the `tiempo` field goes up once in OnTriggerEnter2D and once on every OnTriggerStay2D callback. Update starts moving the block down once the count reaches 100, and from then on it translates the block every frame by `speed` scaled by deltaTime. The name suggests elapsed time, but the value is really a count of trigger events, so the threshold depends on the physics step rate. The comment in OnTriggerEnter2D has to point that out today. I'm renaming the counter to `contactos`, which keeps the Spanish naming while describing what it counts, and renaming `rigidbooky` to `body`. I'm also trimming the comment so it no longer argues against the old name.

This is a naming change only. I'm not switching to real time via Time.deltaTime, because that would change when blocks fall. Both fields are private, so no other scripts or inspector data should depend on them, though I still need to check for any uses of `rigidbooky` in the rest of this file. Behaviour should stay the same: with the same contacts, the block still starts falling at 100 events.